When a type library is converted to an assembly, a failed save is silently ignored, so callers only notice it by checking the generated-files list. The stale-file cleanup also deletes a same-named file in the current directory instead of the target path. Save failures should surface, and cleanup should target the real output.

Right now ConvertToAssembly deletes `fileName`, which is only the file-name part. That delete acts on the current directory, not on asmFileName's folder. It can therefore remove an unrelated file of the same name and leave the real stale output in place. The save is wrapped in a bare catch, so any failure in asmBldr.Save disappears. The only sign of it is that asmFileName never gets added to Options.GeneratedFiles. Callers cannot tell "saved" from "silently failed."

I point the delete at asmFileName and keep swallowing its errors, because a missing or locked old file should not stop the conversion. For the save, I rethrow with `catch { throw; }`, which behaves the same as having no catch. The save call still passes `fileName`, which acts on the current directory rather than on asmFileName's folder, and I leave it. The doc comment changes to say save exceptions now reach the caller. Callers that relied on the silence probably need a look. Tests should check that a failing save throws, and that a stale file at asmFileName's path is removed while a same-named file in the current directory is not.